The code generator writes each database context constructor so that it passes a fixed database type to its base class. The generated context should pass only the connection string, so regenerated classes match the base context's constructor and don't bake in a database type.

The generator builds the context class as a string. The constructor is named from `StringHelper.FirstLetterUpper(this.DbInfo.DatabaseName)` plus "_DbContext" and chains to `base(connectionString, DatabaseType.` + dbtype + `)`. The database type is hard-coded into the emitted source from whatever `dbtype` held at generation time. The need is probably that the base context now takes only the connection string, or should work out the type itself. I still need to confirm the base constructor's overloads before relying on either. I'm changing only the emitted chain to `base(connectionString)`. I'm not keeping a two-argument path, because the point is that the generated code no longer pins the type.

Once this line stops using `dbtype`, it may become unused. I need to check whether anything else in this method still reads it before deciding to drop its computation. The table-property loop after the constructor brace stays as it is. Contexts that were generated earlier keep the old two-argument call, so they may need regenerating. A test should generate a context and assert that the constructor line chains to `base(connectionString)` with no DatabaseType argument. It should also check that the generated class compiles against the current base context.